In the LOE document forms, once a document is generated in Galician, the form keeps Galician month names. Any later document from the same open form, even in the other language, then shows Galician months in its date fields. Each generation should use the month names of the language active at that moment.

Right now, when idiomaToInt() returns 1, the generation routine assigns the Galician array to the class-level meses field. Nothing ever resets it, so the Galician array stays for the rest of that form instance's life. The next run with the other language still reads the overwritten field. The cause is mutating shared state that is probably meant to hold the default month names.

I'll declare a local meses inside the routine. It takes the Galician array when idiomaToInt() = 1 and Me.meses otherwise. The later date lines already index meses(Month - 1), so they pick up the local without edits. Resetting the field on every call would also work, but a local keeps the choice per call. The same statement appears in Frm_doc_loe2 through Frm_doc_loe9, so every one gets the identical fix. A test should generate Galician then the other language on the same form and check that the second date no longer uses Galician month names.